The combo boxes on our forms (document type, payment method, and similar pickers elsewhere) let users type arbitrary text instead of choosing from the list. This produces invalid values the code doesn't expect. Every such selector should allow picking only from its predefined items.

In this form, cbTypDokladu and cbPayMethod are configured in the designer code with font, location and name, plus fixed items like "Prodejka" and "Faktura" for the document type. No DropDownStyle is set, so they get the editable default. A user can type free text, and code reading the selected item or text probably receives something that matches no known option. The same gap exists across other forms: carrier, series, printers, reports, centre and activity, foreign currency, bank, scale type.

The simplest fix is to set DropDownStyle to DropDownList on each selector in its InitializeComponent block. Adding validation handlers after input would be more work. One edge case: in DropDownList mode, assigning Text a value that isn't among the items doesn't select anything. So any code that presets these boxes via Text, or that leaves some box with no items, still needs a look. A test should confirm that each combo rejects typed input and that saved selections still restore correctly.